The customer home board page's code-behind no longer builds against the current project. It still casts its binding context to the old board view model and logs out through it, reads the segment index from a property that doesn't match the Syncfusion selection event, points the popup content at a template loader name that no longer exists, and imports namespaces that are gone. The page should compile again and behave as before: segment switching, back-button logout and the new-customer popup.

Right now this page assumes three things that are no longer true. Its view model is CustomerHomeBoardPageViewModel, and logout calls Logout on that type directly. The segmented control's SelectionChangedEventArgs carries the selected position in Value. The popup's content comes from LoadPopupContentTemplate. The page now binds to CustomerHomeViewModel from DrameVik.ViewModels. The event args expose Index. The partial class that builds the tiles and popup header says the popup content is LoadDataTemplate. So I cast BindingContext to CustomerHomeViewModel in both the back-button path and Handle_SelectionChanged, read e.Index, and point ContentTemplate at LoadDataTemplate. I also fix the doc comment so it names Index.

I go through the instance in BindingContext rather than keeping a static call. Logout belongs to the view model the page is actually bound to, and a static entry point would bypass that state. I drop the DrameVik.Auxiliar and DrameVik.Data usings and add DrameVik.ViewModels. I should check that nothing left in the file still needs the dropped namespaces. The cast throws if BindingContext is of another type, and the member access after it throws if BindingContext is unset, so I need to confirm the page always gets a CustomerHomeViewModel before the back button or segment events can fire. A test should check that selecting segments 0, 1 and 2 sets SelectedIndex to match, and that back-press runs the view model's logout.